Editing a price-table entry or looking one up by name fails. The update and the name lookup both refer to a table name that doesn't match the real Tabela_Precos table. Both operations should work against the actual table so prices can be changed and retrieved.

Both the update query and the select-by-name query begin with the same guard. It checks INFORMATION_SCHEMA.COLUMNS for TABLE_NAME = 'Tabela_Precos' with a Data_Alteracao column. Inside the BEGIN block, though, each statement targets TabelaPreco instead. That is probably a table that doesn't exist. So either the guard passes and the inner statement fails on an invalid object name, or it silently touches the wrong table if some TabelaPreco does exist. The mismatch between the guard and the body is the whole bug.

The fix is to make the UPDATE and SELECT bodies use Tabela_Precos, matching the guard. That keeps the existing column check, parameters (@Nome, @Custo, @Data_Alteracao, @Ide) and WHERE clauses as they are. The other queries in the file still need a look for the same wrong name. A test should update a row by Ide and read it back by Nome, and assert that Custo and Data_Alteracao come back with the new values.